When silence is inserted into a track, a neighbouring track in the same row that starts after the track's end, but within the silence length of it, stays put. It then overlaps the lengthened track. Every track behind the selected one should move by the silence length.

Today the row loop shifts a track only when its TrackStart is greater than endOfTrack. That value is the selected track's TrackEnd plus fSilenceDuration, which is the end after the silence goes in. So the test is made against the new end, while the tracks to move are defined by the old end. A track starting in the gap between the two ends is skipped and ends up under the stretched track. A track starting exactly at the new end is skipped too, because of the strict comparison, although it does not collide. The fix is to compare against the old end, selectedTrack.TrackEnd, with greater-or-equal. That way a track that starts exactly where the selected one ended is moved as well, and adjacency is kept. The selected track has already been passed to DeleteTrack before the loop. I should confirm that this leaves its TrackEnd as the old end and takes it out of rowList, so it is not shifted itself. I still compute endOfTrack, since the code further on probably uses it, and I update its comment.

A test should pin down the case that failed. Take a track from 0 to 10, add a clip at 11, and insert 3 seconds of silence at 4. The clip must move to 14. Before the fix it stayed at 11, under the pieces that now reach 13.